The contracts (Verträge) overview has three defects. Pressing Edit with no row selected passes a null item into the edit routine, which reads it without checking. If loading the contracts fails, the busy overlay stays up, and the page stays stuck until it is reopened. Loading the filter-field values for the listed contracts also fails or misbehaves, because the query filters on a composed contract key string that the database side cannot handle. The fix should make Edit with no selection do nothing, always release the busy state after a load attempt, and load filter values reliably.

Today the command handler passes SelectedItem straight to StartEdit for "EDIT". The existing comment already says SelectedItem is null when nothing is selected and that StartEdit does not check. The least invasive fix is to guard at the call site and simply not open anything. I am leaving StartEdit itself untouched. DEL also passes SelectedItem unguarded. I should check whether StartDelete tolerates null, but that is outside this task.

LoadData is async void. It calls SetBusy, awaits LoadMerkmaleAsync (only when Merkmale is still null) and LoadContractEntries, and calls ClearBusy only at the end. Any exception skips ClearBusy, so the page is left busy. Wrapping both awaits in try/finally with ClearBusy in the finally fixes that. Changing the signature to async Task is not an option because LoadData overrides a base member. Exceptions still don't reach the caller, and I will update the doc comment to say so honestly. The note that Merkmale is built once per view model stays as it is.

In LoadContractEntries the FilterfelderVerträge query uses contractIds.Contains with an interpolated "VertragsNr|Version" string built from entity columns. That is probably not translatable to SQL, or at least not reliably. My approach is to narrow on the server with a plain Contains over the distinct VertragsNr values from vertraege. Then, after ToListAsync, I apply the exact composite-key check in memory before grouping. This fetches every version of each listed contract number, a modest over-read that the in-memory filter corrects. The duplicate-field-ID ToDictionary risk noted in the comment remains and is not addressed here.

Tests should cover four things. Edit with no selection should not call StartEdit. A failing LoadContractEntries should still end with the busy state cleared. Filter values should be returned only for the exact contract/version pairs listed. A version of a listed contract number that is not in the list should be excluded from the result.